RenderRequest keeps the chromosome registry and the renderer in two fields called `data` and `state`. The names say nothing about what the fields hold, so readers need the constructor's doc comments to learn which is which. Inside ToOutput this makes it easy to cast the wrong one. The fields and constructor parameters should be named after what they actually hold, with the docs updated to match. Rendering behavior must not change.

Right now RenderRequest stores two `object` fields, `data` and `state`. The XML docs on the constructor say `data` is the chromosome registry and `state` is the renderer. ToOutput casts `state` to RendererBase and `data` to ChromosomeRegistry, then calls Render(this, registry) and returns the renderer's Output. The summary on ToOutput even has to explain the mapping ("the renderer held in state draw the registry held in data"), which shows the names are not doing their job. I'll rename the fields and the matching constructor parameters to `registry` and `renderer`, update the param docs, and simplify the ToOutput summary.

I'm keeping the fields typed as `object` and leaving the casts where they are. Switching to RendererBase and ChromosomeRegistry would be the more thorough fix, but it changes the constructor's signature and would need a look at every caller, which is more than a rename. Since the constructor is `internal` and positional, callers inside the assembly keep compiling, and argument order does not change. I should still search for any named-argument calls that use `data:` or `state:`, because those would break. Inside ToOutput the local variable `renderer` will now share a name with the field. That is fine in C# because the field is reached through `this.renderer`. A test should build a request with a registry and a renderer and check that ToOutput returns that renderer's Output, confirming the arguments aren't swapped.